The XY graph properties panel, like several other tool property panels, gets its DataContext before Properties and ScaleProperties are assigned. Bindings can therefore read through null references. The panel should show its bound values as soon as it is built, with no null-path binding failures.

Right now the XYGraphProperties constructor calls InitializeComponent, then Init, which sets the DataContext, and only after that assigns Properties and ScaleProperties. The existing comment says it works because the bindings saw a null DataContext during InitializeComponent and were deferred to the dispatcher, so they first read after both assignments. That depends on timing, and the comment itself warns about it. Once Init has set the DataContext, any binding that evaluates immediately goes through a null Properties. One related graph panel notes that no PropertyChanged is raised for these properties afterwards, so a binding that reads too early may never refresh.

The fix is to assign Properties and ScaleProperties first and call Init last, still after InitializeComponent so the named controls exist. I could raise change notifications instead, but that adds plumbing where reordering is enough. The Textbox, TextTool and other graph panels have the same ordering and need the same change, with their comments updated. A test should build the panel and check that bound controls show values from the supplied properties right away.